When the item detail popup is opened a second time for a different item, the detail area still shows the first item's information. Each time the popup is initialized, it should display the data of the item it was opened for, so players see correct details.

Right now Initialize loads the WidgetItemListDetail widget only when WILD is null, passing it the data of that first call, and attaches it under m_widgetItemListDetail. Later calls skip the block, so the widget keeps whatever data it was built with. DataSource is refreshed each time, but the detail widget appears to get its contents only from the data handed to LoadCommonWidget. That would explain the stale display. I'd rather not add a refresh method to the widget, because I don't know whether it exposes one, and LoadCommonWidget already takes the data. So the simplest fix is to destroy the existing WILD when it is not null, load a new one with the current data, and attach that.

One catch is that Object.Destroy is deferred until the end of the frame. For that frame the old and new widgets are both children of the container. I should check that nothing lays out or counts the children during that time. Anything else that holds a reference to the old WILD also needs a look, since it will point at a destroyed object. A test should open the popup for item A and then for item B, and check that only one widget child remains with B's data.